Recycled buildings in the scrolling background don't line up. Each one that scrolls past the reset point reappears at the same fixed spot, so gaps between buildings drift unevenly and can open up or overlap. All five should stay evenly spaced, 10 apart, indefinitely.

Right now, when a building in activeBuildings passes resetPositionX, I return it to objectPool, take a building from the pool and put it at spawnPositionX. That point doesn't depend on where the other buildings are, and the old building is only caught after it has already gone some varying distance past the threshold. So the recycled building's offset from the one ahead of it changes each cycle, and the row loses its even spacing.

The fix is to place the new building relative to the one it replaces, at the old x plus activeBuildings.Length times 10. With five buildings 10 apart, that is exactly one spacing behind the last one. Because the overshoot carries over, the gaps stay at 10. I read activeBuildings[i].position before reassigning the slot. That value is evaluated before the assignment, so it still holds even if Get returns the object just pooled. The 10 is a literal, so it has to match however the buildings are first laid out. Where spawnPositionX is still used probably needs a look, and the summary comment needs updating. A test should run many frames and check that neighbouring gaps stay at 10.